On the BILL form, clicking ADD can put a different product on the bill than the one picked in the product combo box, because the form tracks the product separately from what the box shows. The line added should always be the product the user chose.

Right now Button1_Click takes the product from PRODUCTDETAILSBindingSource.Current, casts it to a DataRowView, and uses its row. That position can drift from what ComboBox2 displays. It may sit on the first row before anything is chosen, or it may move when the binding source is sorted, filtered or refreshed. So the guard against "nothing chosen" can pass, and the NETAMOUNT and stock calculation can then run against the wrong PRODUCTDETAILSRow. The combo box's SelectedValue holds the key the user actually picked. Looking it up with INVOICEDataSet.PRODUCTDETAILS.FindByPRODUCTID ties the bill line to the visible choice and does not depend on the binding source staying in sync.

This assumes ComboBox2's ValueMember is PRODUCTID, so CInt is valid. That is worth confirming in the designer. When there is no selection, SelectedValue is Nothing and the existing "CHOOSE A PRODUCT" message still applies. FindByPRODUCTID can return Nothing if the ID is missing from the table, and the code does not check that case yet. A test should pick a product other than the first one and verify that the added line carries that PRODUCTID.